The tool page click handlers that open the buzzer and light pages use local names that do not match what the values become on the opened page. A colour called labelColor is really the icon tint, buttonColor is the circle fill, and backColor is the page background. The buzzer's flag is called useBuzzerSound but is passed as a different parameter. The handlers also carry redundant casts and ToString calls. Please tidy them so each argument's name matches its role on the target page, while the pages look and behave exactly as they do now.

Today Handle_Clicked_Light takes the sender as a CornerRoundButton named sendData. It casts it back to Element to read ClassId, calls ToString on a string, and parses a FlashType. It then fills labelColor, buttonColor and backColor and passes them in that order to TorchPlayPage. The buzzer handler does the same kind of thing for SoundPlayPage with labelColor, buttonColor and useBuzzerSound. The values are right, but the names describe an older idea of the layout. That makes the call sites hard to check against the constructors. In the sibling page handler, the mismatch was bad enough that someone wrote a comment about argument order.

The fix I want is to rename each local after the constructor parameter it feeds, not to reorder anything. For TorchPlayPage that is imageColor, circleColor and backgroundColor, and the page assigns these to Power.ImageColor, Circle.FillColor and BackgroundColor. For SoundPlayPage, the locals become circleColor and backgroundColor, and the boolean takes the parameter's name, isSendMail. That name is unclear for a buzzer, but matching it keeps the call readable against the signature. I'll confirm the SoundPlayPage parameter order before settling the two colour names, because the values (White first, #FFEE26 second) must stay where they are. I'll also call the sender variable button and read button.ClassId directly. ClassId is already a string on Element, so the cast and ToString add nothing.

Edge cases stay mostly as they are. A sender that is not a CornerRoundButton still gives null and fails on the first member access, as the comment warns. One small difference: if ClassId is null, the old ToString call threw NullReferenceException, but now Enum.Parse receives null and probably throws ArgumentNullException. Either way the handler fails before opening a page. The XAML sets ClassId on these buttons, so this shouldn't come up. Unknown modes still hit the default branch and return without pushing a page.

The same tidy-up belongs in the neighbouring files so the naming is consistent. The other light handler passes backgroundColor where imageColor belongs; renaming it to imageColor lets the order comment go. The page constructors drop their explicit ImageSource casts on ImageResourceConverter.Convert, probably because it already returns an ImageSource; I'll check its return type. The centring handlers should use the already-typed view or element instead of recasting sender. The timer callback's local named async should become keepTicking, since async is a contextual keyword and the name hides what the flag means.

Since this is meant to preserve behaviour, a test should confirm that each page gets the same values as before. For Torch and FlashLight: Black icon tint, #FFEE26 circle, White background, with the labels OnToolLightPlay plus the mode's integer value. For SosFlash: White tint, #E74424 circle. For the buzzer: buzzer.mp3, White, #FFEE26 and true in the same positions. ClassId parsing should stay case-insensitive.